Showing a banner from a background thread is unreliable. Some banner parts are attached, laid out and restacked from whatever thread calls the helper, not from the thread that owns the host control. That can raise cross-thread exceptions or leave the banner half-built, with parts missing or in the wrong order. Both banner-building paths should work from any thread and always produce the same result: every part attached, laid out, and stacked with the caption on top.

In the first banner-building method, RPictureImage is created and configured, then added straight to _Control.Controls. After all four parts exist, LayoutBanner(_Control) runs, followed by the BringToFront calls on RTooltip, RPictureUpperLine, RPictureImage and RCaption, all on the calling thread. The second method does the same with __Control, even though at least the region just before its layout step already wraps its work in __Control.Invoke. When the caller is a worker thread, these touches of a control's collection, sizes and z-order break WinForms' rule that a control may only be changed from the thread that created it.

I'll wrap the picture-image Controls.Add, and the whole layout-plus-stacking block, in Invoke with a MethodInvoker delegate, which matches what the file already does elsewhere. I'm choosing Invoke over BeginInvoke because it is synchronous. The layout step reads the sizes of all four parts, so it must run after every add has finished, and the stacking must finish before the method returns. I'm keeping the layout and the four BringToFront calls in one delegate so the order of the calls, and so the final stacking with the frame at the bottom and the caption on top, stays the same. Invoke also works when the caller is already on the UI thread. If the host handle doesn't exist yet, Invoke throws, and the existing catch block takes that.

A test should build a banner from a background thread on a shown form and check three things: no exception, all four parts present, and RCaption at the top of the z-order. It should then do the same from the UI thread.